The Android settings screens carry leftover `using` directives that are no longer used, and a project-wide cleanup of them is under way. This fragment has to keep compiling afterwards, and the hand icon must still tint blue when available and white when not. The tint colours should resolve to the MobileCore colour definitions with no doubt about which `Values` is meant.

This settings fragment imports `ValroNix.MobileCore.ViewModels.Main`, which nothing here seems to use, so I'm dropping it as part of the wider unused-import sweep across the Droid project. The hand icon's tint calls currently write `Values.Colors.Blue` and `Values.Colors.White`. Because the file sits inside `ValroNix.Droid.Fragments.Settings`, the compiler resolves that bare `Values` by walking outward through the enclosing namespaces. It could bind to some other `Values` before reaching `ValroNix.MobileCore.Values`, or become ambiguous once the imports change. Writing `MobileCore.Values.Colors` binds it to the colours I actually mean. I prefer that to an alias or a static import because it keeps the call sites readable and changes nothing else. I'm also adding `using Splat`, since something in the file probably relies on it once the imports are trimmed. That still needs a check when I build.

The colour logic stays the same: blue when `isAvailable`, white otherwise, applied with `PorterDuff.Mode.SrcAtop`. The visibility binding for the icon and the current-address group is left untouched. The main check is that the project builds cleanly. A quick visual check should confirm the icon still switches between blue and white as availability changes.